In the account cell drawing code, the brush variable for the nickname text is named whiteBrush, but it can be black or gray depending on selection and enabled state. The name should say what the brush is for, so readers aren't misled when changing the draw code.

The drawing routine builds a SolidBrush that is white when the cell is selected, black when the control is enabled, and gray otherwise. It uses that brush for the nickname in g.DrawString, then disposes it. Calling it whiteBrush is only accurate for one of the three branches. Anyone reading the DrawString call would reasonably assume the text is always white. I'll rename it to textBrush. That names its role rather than one of its colours, and it matches the existing "Text color" comment. Naming it after a colour doesn't work when the colour varies.

This is a pure rename. The branch conditions, the colours, the DrawString arguments and the Dispose call keep the same order and behaviour. The brush is local, so nothing outside this method refers to it. I'm doing similar naming cleanup elsewhere in the same pass. There is no new behaviour to test. The build plus a quick visual check of selected, enabled and disabled cells is enough to confirm the text colours haven't changed.